The serialized select-concat helper releases the next queued item every time an inner stream emits, not when the inner stream finishes. An inner stream that emits twice lets two items through. One that emits nothing blocks the queue forever. Each item should start only after the previous item's inner stream has completed, so items run strictly one after another.

Right now the pipeline gates each source item through WaitItemTurn, flattens with SelectMany(selector), and attaches OnItemComplete with a Do on the merged result. That Do fires on every value from any inner stream. The release count therefore follows the number of emissions, not the number of finished inner streams. refCount drifts, the one-at-a-time guarantee breaks on multi-value streams, and empty streams leave later items stuck.

I'll attach the release to each inner stream's own completion by wrapping selector(item) with DoOnCompleted(OnItemComplete) inside the second SelectMany. This fires once per item whatever its value count, and the merged result comes back untouched. Hooking completion on the outer result would be wrong, because that only completes when the source does. An inner stream that errors never runs OnItemComplete, but the error ends the whole sequence anyway. The doc comments about emission should now say completion. Tests should cover an inner stream that emits zero values, one that emits several, and strict FIFO start order.